The envelope chart in this desktop view model turns a GDI bitmap into a WPF image with its own inline block of stream handling. Other parts of the desktop program need the same conversion, so the code is repeated and can drift apart. I want one shared conversion used here, with the same behaviour as today: the picture shows correctly, and the old image is cleared when no bitmap comes back. The default selection-list sort should keep working after the column-settings type is renamed.

When the envelope is redrawn, the code gets a Bitmap from the drawing call. If it is not null, it saves the bitmap as BMP into a MemoryStream and rewinds the stream to position 0. It then builds a BitmapImage with BitmapCacheOption.OnLoad, so the image is decoded during EndInit and the stream can be disposed when the using block ends. The result goes to EnvelopeImage. If the bitmap is null, EnvelopeImage is set to null so a stale picture is not left on screen. Nothing about this is specific to envelopes, so I am moving it into a ToBitmapImage helper and assigning its result directly.

The helper has to keep all three details. It must rewind the stream, or the decoder reads from the end. It must use OnLoad, or the image refers to a disposed stream. A null bitmap must return null so the clearing behaviour survives. I keep the comment about clearing the old image beside the assignment, since the null handling now lives in the helper.

Separately, the column settings returned by GetSelectionListColumnsForCurrentProject are now typed as SelectionListColumnsViewModel instead of DisplayColumnsViewModel. The default-sort scan still runs from the end of SelectedColumns, so a duplicated SelectionModel column still resolves to the later one, and an absent one leaves the sort at -1. The SelectBusiness.Tools import looks unused once this is done, but I need to confirm the build. A test of the helper would pin that null gives null and that a small bitmap comes back with the same pixel size, probably only where WPF imaging is available.